Method declarations across the game scripts, and one byte table, still carry trailing "//ok" or "// ok" markers. They look like leftovers from a review pass. They say nothing to a reader and clutter lines that are otherwise clean. Some even sit next to real doc comments, where they read as if they were part of the documentation. Please strip these markers from the cell script, the character info script, the camera-copy script and the color slot script. Leave every other comment and all behaviour exactly as it is, so the cleanup stays a pure readability change.

In the cell script, many members end their opening line with a trailing marker. These include the chooseSprite table initializer, SetPosition, SetRewardText, UpdateOil, NeighbourChanged and CleanOil. The particle helpers carry it too: CollectEffect, GetElementEffect, CoruptKillEffect, ResourceEffect, ExplodeEffect, KillEffect, CorruptSpawn, RemoveObstacle and RemoveIce. The marker appears as "//ok" with varying amounts of whitespace before it. It carries no information a maintainer can act on. It probably tracked some one-time check, and now it is just noise.

The same marker turns up elsewhere. It is on FinalizeChain in the character info script and on Start and Update in the camera-copy script. It is also on ResetSlot, ChangeSprites and NowChangePowerUp in the color slot script, with the last two spelled "// ok" with a space. I want all of these gone together so no stray instances remain. Whether the marker lives in any other files still needs a look, probably with a search for both spellings.

The fix is to delete the trailing comment on each of those lines and leave the signature text intact. I considered turning the markers into something meaningful, such as a doc comment or a TODO. But nothing says what "ok" was asserting, so inventing content would mislead. Where real summaries already exist, they stay untouched. That includes the comment on chooseSprite about the neighbor mask, the one on NeighbourChanged about counting without oil, the one on FinalizeChain about starting at index 1, and the two on the ChangeSprites and NowChangePowerUp methods. The inline notes inside SetRewardText and UpdateOil about index bounds also stay.

I need to watch a few edge cases. First, when removing the comment I should also drop the whitespace in front of it, so no trailing spaces are left. Second, the chooseSprite line ends with an opening brace, and the marker sat after it. I must keep the brace so the array initializer still compiles. Third, the odd indentation inside CoruptKillEffect and ResourceEffect, where spaces are mixed with tabs, is outside this task's scope, and I leave it alone. The same goes for the misspelled name CoruptKillEffect: it may be referenced from elsewhere, possibly from animation events or serialized references, so renaming it would risk breaking those bindings.

Nothing else has to change. No signatures, bodies or field declarations are touched, so callers, Unity message methods such as Start and Update, and any inspector wiring behave the same. The byte values in chooseSprite are not edited at all.

There is no behaviour to test. The meaningful check is that the project still compiles and the method bodies are byte-for-byte the same apart from the comment removal. A repository-wide search for the marker in both spellings should come back empty for these scripts afterward. A quick play session that exercises oil spreading, reward display and the particle effects would confirm nothing regressed, though the change gives no reason to expect any difference.